Enemy tests build their own ground, while the other test classes are moving to one shared scene setup. That leaves two copies of the same floor that can drift apart. The cloud-and-platform test also checks that the dropping cloud clears trap 3-19's first aim flag. Nothing in the game reads that flag, so the check ties the test to an internal detail. The enemy tests should use the common ground, and the cloud test should only check what a player can see: the spike, trap 3-21, the cloud ground, the camera shake and the cloud going away.

Right now the `Ground` helper in EnemyTests calls `Box` to make a "Ground" object. It is 60 wide and 1 high, sits on layer 8, and is centred half a unit below the requested y, so its top lies at y. The dialogue, stage-flow and hero tests are switching to `Scenes.Ground(x, width)`, which places a floor with its top at zero. I'll have `Ground` call `Scenes.Ground(x, 60f)` and then raise the returned object's position by y. That keeps every existing caller's signature and surface height unchanged without adding a y parameter to the shared helper. I still need to check that the shared floor has the same layer and collider setup that `Box` gave it, because enemy ground checks probably depend on layer 8. I also need to confirm that moving the transform inside `Host.Build`, before any physics step, takes effect.

In `PlatformMovesAndCloudReleasesTraps`, the cloud currently sets `targetAim[0]` on the Trap3_19 `TrapScript` to false a second after it bounces. The test asserts the flag is true before that, false after, and that `targetAim[1]` stays true. Nothing reads that flag, so those three assertions pin behaviour nobody depends on. I'll remove them and rewrite the test's comment to match.

I won't delete the Trap3_19 object itself. The cloud script probably still looks it up and writes to it, and a missing object would likely show up as an error in `Host.Errors` or break the release sequence. So I'll keep it as a local variable in the build step, with a comment explaining why it is there. The assertions that remain are still worth having. The cloud should be moving upward with the camera shaking at 0.9 s. After one more second, trap 3-21 and the cloud ground should be active and the shake should be over. Then the test checks that the cloud goes away.